The Android ComeGo screens no longer line up with the shared `ComeGoTabEnum`. The sub-page host and the overview tab bar still refer to tab values by names the enum does not seem to define any more, such as `Absence`, `Times`, `ResponsiblePickup` and `Daily`. As a result the Droid project fails to build, and the ComeGo area cannot open its absence, times, pickup or opening-hours pages. Each ComeGo sub-page and tab should again open the same fragment it did before, using the enum values as they are defined now.

In this host, a switch expression on `Data` picks the fragment to show. It maps `Absence` to `VacationRequestPageFragment`, `Times` to `ComeGoTimesTabFragment` and `ResponsiblePickup` to `ComeGoPickupFragment`. It maps the oddly named `OpeningHoursAndClosedDaysinstitutionweeklyoverview` to the institution list fragment. `OpeningHoursAndClosedDaysOverview` goes to the overview page fragment, which is built with the `InstitutionCode` of the first institution from the selected children. The enum the rest of the code compiles against probably uses `AbsenceTab`, `TimeTab`, `PickupResponsible`, `OpeningHoursAndClosedDaysInstitutionListPage` and `OpeningHoursAndClosedDays`. The overview activity already has a `case ComeGoTabEnum.OpeningHoursAndClosedDays` that it keeps, so at least that name exists. The old names are stale.

I will rename the references and keep every fragment mapping exactly as it is. I will not add aliases to the enum. The tab bar compares `TabId` against `(int)ComeGoTabEnum.AbsenceTab`, so only the names should move, not the numeric values. The same renames are needed in the click handlers that call `NavigateToSubPageHandler` and in the overview's tab switch, including `Daily` to `DailyOverview`. Nearby, other references are also stale: `NotificationArea.Alert` becomes `Presence`, `DateTimePickerType.Text` becomes `Time`, and `ViewExtension` is imported as `using static`. Several `using` directives in this host point at namespaces it no longer needs, such as `AulaProfileBar`, `MessageBoxUtils` and a few ViewModel namespaces. I will drop them, and the compiler will confirm that nothing still depends on them.

A test should check that each tab value the navigation handlers send produces the expected fragment type. It should also check that the Absence tab badge still attaches to the tab whose id equals `AbsenceTab`. The opening-hours overview path still reads `InstitutionCode` from the first selected-child institution, so that path depends on at least one institution being present.